Sending a calendar invite again for the same record can produce a different event UID when the record has been loaded anew. Calendar clients then show a second event instead of updating the first one. Repeat sends for a record should keep one stable UID, matching the events already sent.

GetUID builds the UID as class name, then data.GetHashCode(), then the ID read through GetData("ID", data). The middle part is an object hash. Unless the record type overrides GetHashCode, it probably changes whenever the record is loaded into a new object. So the UID is stable only for one in-memory instance, as the comment near SUIDEntry admits. Dropping the hash and keeping only type name and ID makes the value depend on the record alone. I could shorten the format to two parts, but keeping three, with the ID repeated in the middle slot as Type-ID-ID, preserves the shape of UIDs already out there.

Existing events were sent with a hash in the middle, so they still won't match, but every future send will. The missing-ID cast still throws as before. A test should load the same record twice as separate objects and assert that the UIDs are equal and in the Type-ID-ID form. The comment above the UID entry needs updating.